On the declaration entry page, a network or service failure leaves the user stuck. If opening a period fails, or moving to the next step fails (typically reaching step 2, where special bases are fetched and the calculation may run), the exception escapes, no message appears and the loading overlay stays on. The wanted outcome matches the other adherent pages: an expired session sends the user back to the space choice, any other failure shows the alert "Une erreur est survenue." and the overlay clears so the page can be used again.

Today InitData sets ViewModel.IsLoading to true, awaits SaisieDeclaration(_periode), then sets it back to false and rebinds BindingContext. The step-change handler also sets IsLoading, switches on ViewModel.Step, and clears the flag afterwards. Its cases are GetBasesSpeciales followed by CalculSaisie at step 2, the Axinod_Rejet check at step 3, GetCotisations at step 4 and GetEtape5 at step 5. Neither method catches anything. When a service call throws, whether it is a SoapException or a plain network failure, the rest of the method never runs. IsLoading stays true and the user gets no feedback.

The other adherent pages already handle this. They catch SoapException and call App.OnSessionExpired when its Actor is "SessionExpired", otherwise they show DisplayAlert("Erreur", "Une erreur est survenue.", "OK"). I am adding a catch (Exception) to those pages as well, because a dropped network is probably not wrapped in a SoapException. I will wrap both methods here in the same shape. The SoapException catch has to come before the general one, since C# requires the more specific catch first. I could use a try/finally that only resets IsLoading, but then the user would get no alert and an expired session would not be handled. A shared helper would remove the duplication, but the surrounding pages repeat the block inline, so I keep to that for consistency.

After the try, IsLoading = false and the BindingContext rebind still run. In InitData, a failed SaisieDeclaration probably never swaps in a new view model, so the flag is cleared on the instance built at construction and the rebind leaves the view on it. I will reword the comments so they describe the swap only for the successful case. In the step handler, if GetBasesSpeciales throws, CalculSaisie is skipped. The synchronous GetCotisations call at step 4 is now covered too. In the session-expired branch, IsLoading is still reset after App.OnSessionExpired is called, which is harmless.

The Valider handler on the related page gets the same treatment, including its step 2 CalculSaisie call. The pages that already catch SoapException only need the general catch added. One of them calls DisplayAlert without await inside a non-async path, and I keep that form there. The comment claiming the overlay is cleared after any SoapException becomes "after any exception".

Tests should cover the network dropping at three points: when a period opens, at Valider on step 2, and on the move to step 2 via Etape précédente then Valider. Each should show the alert "Une erreur est survenue.", and after answering OK, IsLoading should be false on the SaisieDeclarationPage. The page should stay on step 2 after the failed Valider. The same alert-and-cleared-overlay check belongs on the declarations list load and the D.N.A PDF entry.